When the logger is stopped and then started again quickly, the writer loop from the earlier session can still be alive. StartLogger then launches a second loop, and two loops end up draining the same queue into the log files at once. Restarting the logger should give exactly one writer. That writer should carry on into the new session's file, so log lines are neither written by competing loops nor spread across files in an unpredictable way.

Today StartLogger picks a new file path from the current time, sets isLogging to true and always does Task.Run(WriteLog). The writer loop drains the queue, flushes, checks isLogging and exits only when that check finds it false. Otherwise it sleeps before the next pass. StopLogger only clears the flag. If StartLogger runs during that pause, after a stop but before the old loop's next check, the old loop sees true and keeps going, and StartLogger starts another one. Now two loops write at the same time.

I want to record whether a loop is running and decide inside lockObject whether a new one is needed. StartLogger takes the lock, sets isLogging, and returns early if isWriting is already set. If not, it sets isWriting and then starts the task. The loop does its exit check under the same lock: when isLogging is false it clears isWriting before breaking. Putting both steps under one lock closes the gap where the loop has decided to exit but a new start still thinks it is running. The other option, waiting in StartLogger for the old loop to finish, would block the caller. Letting the surviving loop continue is simpler. It picks up the new logFilePath, though I should check how WriteLog opens its file each pass so the switch really happens. I'll also update the header comment.

A test should stop and immediately restart the logger, then log. Exactly one writer should run, and later messages should land in the new file.